The template maintenance forms each store the status string from a delete or save in a throwaway local before showing it to the user. This boilerplate clutters the handlers. The handlers should pass the result straight to the message display, with the same visible behaviour as today.

Right now the delete handler takes the focused TemplateVO and calls _fdm.Delete(item.Id). The save handler reads the list back from gcTemplates.DataSource and calls _fdm.Persist(_list). Each one puts the returned string into a local _msg, and that local is used only once, in AppHelper.ShowMessage(this, _msg). The temporary adds nothing, so I'll pass the call result directly as the argument. The same pattern shows up in the single-template editor's save and in the other grid form's delete, so I'll tidy those too for consistency.

The order of work stays the same. Delete or Persist runs first, then the message is shown, then dgSearch() refreshes the grid. If the call throws, the existing catch still handles it, and nothing extra is shown. The FocusedRowHandle < 0 guard is left as it is. I'm not changing what Persist saves. A test would only need to confirm that the same message appears after delete and after save, followed by the refresh.